Date-returning formulas take their date system from the wrong setting. With a 1904-based workbook, results are off, and switching the HTML 4 colour option changes how serial numbers and date strings become dates. Dates must follow the workbook's 1904 setting only.

In this function, a string argument goes through BaseType.DoKeyRelease and anything else goes through IsTypeFunction.Whitespace before FlxDateTime.FromOADate. Each call takes a boolean saying whether the 1904 date system applies. All three get AdoOptions.Html4Colors, which is about colour output and has nothing to do with dates. Both properties are bools, so the compiler never flagged the mix-up. The fix is to pass AdoOptions.Dates1904 in all three places, so parsing and conversion agree with each other and with the workbook.

The same wrong property turns up all over: NOW, TODAY, DATEDIF, the other date coercions, the text and number conversions, and the array paths. I'll replace every Html4Colors use that feeds a date-system parameter, and grep for any left behind.

Tests should cover both a string and a numeric argument, in a 1900 and a 1904 workbook. They should show the result depends on Dates1904 and does not change when Html4Colors is flipped.